The ZMODEM receive code, and the matching send code, carry a lot of noise: casts that change nothing, a local that holds a CRC-check result nobody reads, a scratch variable used only to copy a header position into another variable, and a StringBuilder cleared straight after it is created. This makes the ZEOF offset check, resume-offset logic and CRC handshake harder to read and review. The code should be tidied so these paths read plainly, with no change in behaviour: same offsets, same seek positions, same header bytes, same file names.

In the receiver, the ZEOF check compares rclhdr(ref Rxhdr) with zm.bytes_received through a (long) cast. The resume path masks zm.fs.Length with ~1023L after a (long) cast, although Length is already a long. Seek gets an (Int64) cast on a uint. The ZMCRC switch stores do_crc_check's result in lCRCResult, which is never read again. The file name builder calls Clear() on a new StringBuilder. In the CRC exchange, zgethdr writes into tmptmp_rxpos, which is zeroed before each call and then copied into rcrc. None of this affects the result. It only hides the logic, and that logic is subtle: ZEOF with a mismatched offset is ignored, and a resume point is rounded down to a 1024-byte boundary, so 5000 becomes 4096.

I am making each simplification only where the language's implicit conversions give the same value. Widening a uint to long is lossless, so the comparison and the Seek argument are unchanged. For the CRC loop I want zgethdr to write straight into rcrc, reset to 0 before each call as the scratch variable was. That needs rcrc to be declared as uint, because a ref argument must match the parameter type exactly. I still need to confirm that declaration. The compiler will catch it if it is wrong. I also need to check rclhdr's return type and the type of bytes_received, so the comparison does not quietly become a signed/unsigned one with different semantics. The sender side gets the same treatment: (byte)0 and (ushort)0 literals lose their casts, the unused mode builder goes, and the redundant casts on modtime and rxpos are dropped.

There is no behaviour to add, so the tests are regression checks. A resumed receive with a local length of 5000 should still seek to 4096. A ZEOF whose offset does not match should still be ignored. The ZCRC reply should still land in rcrc. The sent ZFILE header bytes and modtime should be unchanged.